In the hint window, the first four-letter and five-letter hints can show wrongly. Now that the puzzle's first word is also found, the first item in each hint list starts with a space, just like the later items. So the first hint lines up differently from the others and can lose its last letter when cut to the allowed length. Every hint line should look the same.

In frmHint, the code splits hidFiveHints.Text (and the four-letter list) on "," into TotFour and TotFive. Each element from index 1 on is passed through Trim before StrConv uppercases it and Mid keeps the first Ltrs characters. Element 0 skips Trim. The comment explains why: later items follow ", " and carry a leading space, but the first one did not. That no longer holds, because the first item now begins with a space once the puzzle's first word is found. Where that list is built is probably elsewhere and still needs a look. With the space, Mid(…, 1, Ltrs) spends one character on it, which drops the last visible letter and shifts the line.

The simplest fix is to Trim element 0 the same way as the others, for both lists. Trim does nothing to a string with no leading or trailing space, so the old case still works. I'll reword the comment to match. A test should cover a list whose first item has a leading space and one without, and check that every line starts with the letter and shows Ltrs letters before LbkFour or LbkFive.